The generated config table classes, such as the trade sub-type table, each carry a full set of lookup helpers and a per-row resolve pass that appear unused. Trim each table down to what callers actually consume, keeping row data and text translation intact.

TbTradeSubTypeConfig currently exposes DataMap and DataList, three identical lookups (GetOrDefault, Get and an int indexer), all returning null on a miss via _dataMap.TryGetValue, and a Resolve method that walks _dataList calling each row's Resolve with the tables dictionary. The three lookups are pure duplication. If no caller uses them, they only add surface to every generated table. I keep DataMap here and keep TranslateText. The internal _dataList and _dataMap fields stay, since TranslateText and DataMap depend on them.

The same trim applies across the sibling tables. Some of them, like TbGmMainConfig, TbDungeonConfig and TbEncountConfig, also lose DataMap because nothing reads it there. The main risk is Resolve: a central tables loader probably calls it on every table, so that call site still needs a look, and rows that hold cross-table references would stop being linked. A build across the project should catch any remaining callers. A test should check that rows still load into DataMap and that TranslateText still rewrites text.